On Mono, the driver install step does not start. The cmd.exe process that runs DriverWizard.exe on XP and older, or pnputil on newer Windows, fails to launch. The same happens in the other installation forms that start cmd.exe. The launch should work under Mono and behave exactly as it does today on Windows, so drivers install on both.

Today both branches build a ProcessStartInfo with the file name "cmd.exe" and one argument string. That string holds /C followed by a quoted path under Application.StartupPath, either DriverWizard.exe install /autodetect or pnputil -i -a on EVDANIA.inf. On Windows, cmd strips the outer quotes, and the quotes keep paths with spaces whole. Under Mono, the command line is probably split by shell-like rules before cmd.exe ever runs. If that split sees what it treats as an unpaired quote, the start fails. I want to change how the launch is set up, not the argument text, so the Windows command line stays the same. My fix is to give the file name as "cmd.exe " with a trailing space, in both branches. I'll also leave a comment on the pnputil branch that explains the Mono splitting, so nobody "tidies" the space away later.

The sibling forms need the same edit: the one that installs MEVA.inf and the Seagull driver.exe launcher. The code after the branch still re-applies the window settings, because assigning a new StartInfo discards them, and that stays as it is. A test should start each form's command on Windows and on Mono with a StartupPath that contains spaces. It should confirm the process starts and receives the quoted path intact.